The static constructor of KaraokeLyrics builds each level's lyrics table in a local variable with a Spanish-suffixed name and then copies it into the public static field. A long comment justifies this as a way to stop the fields being seen half filled. This doubles the names for the same data and mixes languages. The comment next to the level 1 titles also points at the local rather than the field. I want the constructor to fill the level 1, 2 and 3 tables directly under their public names, with comments that refer to those names, and no change to any lyrics or titles.

Right now the static constructor declares three locals, dictKaraokeLyrics_Nivel1, _Nivel2 and _Nivel3. Each one holds a large nested collection initializer that maps a song file name such as "Karaoke1_1" to a dictionary of timestamp-to-line entries. Only after all three are built does it assign them to dictKaraokeLyricsForLevel1, 2 and 3. A comment above those assignments says this ordering keeps the fields from ever being seen half filled, and that if an initializer throws, the assignments are never reached.

That guarantee is already provided elsewhere, so the locals add nothing. A C# static constructor runs once, before any other code can touch the type's static members. If it throws, the type is marked as failed and every later access gets a TypeInitializationException, so no outside caller can observe partially assigned fields. Within a single assignment, a collection initializer also builds into a hidden temporary and assigns the target only after every Add has succeeded. So assigning the initializer straight to the field never exposes a partly populated dictionary, even to code later in the same constructor. The claim in the comment holds without the indirection. The cost of the indirection is two names for each table, one of them in Spanish, and a comment that is easy to keep describing after the reasons are gone.

The simplest fix is to replace each local declaration with a direct assignment to the matching static field and delete the three copy lines along with the comment that explains them. I considered keeping the locals and just renaming them to English, but that keeps the duplicate names and the misleading comment. I also considered keeping one local per level to build the titles array from, but the titles are written out by hand and do not read the dictionaries. The fields are probably declared static readonly. If so, assignment inside the static constructor is still allowed, so their declarations should not need to change. That is worth a quick look.

The comment before arraySongTitlesLevel1 says the 16 titles follow the order of the 16 song entries of dictKaraokeLyrics_Nivel1, from "Karaoke1_1" through "Karaoke1_16". Once the local is gone, that reference has to name dictKaraokeLyricsForLevel1 instead. The warning about position-by-position pairing stays as it is. I should search the file for any other mention of the _Nivel names so that none are left. The "Nivel 2" and "Nivel 3" banner comments are separate labels, and I am leaving them alone.

On edge cases, a duplicate key in any of the initializers, such as two entries with the same timestamp in one song, throws an ArgumentException. That behaves the same before and after. The type fails to initialize, and every later use of KaraokeLyrics throws, whether or not the values passed through a local. Nothing in the lyrics or titles changes, so level contents and key sets should be identical.

A test should touch KaraokeLyrics and check that each of the three level fields is non-null. It should check that the level 1 table holds the expected song keys, including "Karaoke1_1", and that the number of entries in arraySongTitlesLevel1 equals the number of songs in dictKaraokeLyricsForLevel1. It can also spot-check one known line, for example that the entry at 1f for "Karaoke1_1" is "Tu Palabra me da vida". That confirms the contents survived the restructuring.